On the tuner screen, pressing one of the string buttons does not lock the tuner onto that string. A player who wants to tune one specific string needs that press to leave auto mode and fix the tuner on that string. Tapping AUTO should bring auto mode back.

Today TunerHistory can leave auto mode only through the AUTO toggle. Leaving it fixes the tuner on the string heard last, so a tap on a string button has no way to choose the target. I plan a small public entry point for the string buttons. It sets notePressed to the pressed string and calls SetAutoMode(false). I'm making SetAutoMode public because TuningsAndInstruments also needs it. After setTuning, which leaves the tuner chromatic, it has to restore auto mode unless the pressed string still exists in the new tuning. The edge case there is a notePressed that is negative or at or beyond frequencies.Length. The string buttons and pegs should also match the tuning's string count, so TunerGUI gets ShowStrings. How the buttons get wired to the new handler still needs a look.

The test should press String4, which the test comment calls the G string, while a G at 195.9977 Hz plays. It checks that the AUTO button's Off state is shown and that String4 shows Tuned. Then the audio switches to an A at 110 Hz. Because the tuner is fixed on String4, that A counts as the wrong string, and the needle should pin to -290. Pressing AUTO afterwards should set autoMode back to true.